When a client code is entered, the lookup that returns the client type and exchange client ID should also return the client's KYC status, instead of the client name. Screens that use this lookup need the KYC value to check the client's compliance, and they do not use the name.

At present, GetClientType_ExchCliID reads the trimmed text of the client ID box. It returns the client type from GetClientType, the name from ClientField with "CM_NAME", and the exchange client ID from GetExhClientId. Callers want the KYC field rather than the name. ClientField already reads any column by name, so I can read "KYC" the same way. I'll change the signature to out pstrClientType, pstrExchClientId, pstrKYC. I am removing the name instead of adding a fourth out parameter because the name no longer seems to be needed here. Moving the exchange ID to second position also puts it in the same order as GetClientTypeExchCliId.

Changing the signature does not stop existing callers compiling, since all three outputs are still strings, but every existing caller would receive the wrong values. Each call site needs a look to reorder its out arguments and drop the name. A caller that still needs the name should probably call ClientField with "CM_NAME" directly. What ClientField returns for a client that does not exist, or has no KYC value, needs checking too, since callers will now depend on it. A test should check that all three outputs come back for a known client ID with surrounding spaces, with KYC read from the correct column.